When the common header and footer are shown or hidden, the code that positions the event transition casts a freshly built Vector2 to Vector2. The cast adds noise and hints at a conversion that is not there. Drop the redundant casts and keep the positioning behaviour exactly as it is.

In the show path, `_eventTransition.transform.localPosition` gets a Vector2 built from `_eventTransitionPos.x` and `_eventTransitionPos.y`. In the hide path it gets the same thing with x reduced by 500. Both expressions wrap `new Vector2(...)` in a `(Vector2)` cast. The value is already a Vector2, so the cast does nothing. Assigning it to `localPosition`, which is a Vector3, still relies on the implicit Vector2-to-Vector3 conversion, and that conversion sets z to zero. Removing the cast therefore changes neither the type nor the resulting position, and the null check on `_eventTransition` stays as it is.

I'm leaving the Vector2 construction in place and not switching to a Vector3 that carries the stored z. That would be a real behaviour change, because the implicit conversion currently zeroes z, and the task is only to tidy up. No test needs new assertions. A check that hiding moves the transition 500 left and showing restores `_eventTransitionPos` should still pass.